In BaseEngine's readiness check, the root world object's engine components are gathered twice, once for the person-hint condition and again for the final result. This is wasted work on a call that may run often. Collect them once, keeping behavior the same.

Right now the method asks m_rootWorldObject for GetComponentsInChildren<BaseEngine>() inside the guard that shows the person hint. That guard fires when no person is available, the root is not a BasePerson, and there are at least four engines. If the guard doesn't return, the method queries the same hierarchy a second time to decide whether engines.Length >= 4. Both calls walk the same children and produce the same count, so the second walk is redundant. GetComponentsInChildren allocates a fresh array each time, so on a frequently polled check this adds garbage for nothing.

I'll fetch the array once, before the person lookup, and use its length in both places. The guard short-circuits, so today the first walk is skipped when a person exists or the root is a BasePerson. But the final return needs the walk anyway, so hoisting it only moves the one query earlier. Nothing between the two uses appears to add or remove engines, so the counts agree. The hint, the dispatched WorldObjectNeeded event and the return values should stay the same. A test could cover three cases: three engines with no person returns false without a hint, four engines with no person and a non-person root shows the hint and returns false, and four engines with a person available returns true.